The changeScene Awake method casts generic GetComponent results with "as" again, though the generic call already returns that type. This clutters the code and hides intent. Make these lookups read cleanly, with the same component references and the same behaviour.

In Awake, changeScene looks up splashLoading, mainMenuLoading, blackLayer and fontLoading. Each uses a generic GetComponent<T>() followed by "as T". The generic overload already returns T, so the "as" converts a value to its own type and does nothing. Dropping it gives the same references, and a missing component still comes back null. The gameCanvas line already has this shorter form, so the others should match it. I don't need to switch to the non-generic GetComponent(typeof(...)) form. That would add a cast back, which is the opposite of what I want.

Splash and SplashButtonControl carry the same redundant casts on their GetComponent<T>() calls, so I clean them up at the same time. GameObject.Find still returns null for a missing path, and that failure mode stays the same. No test should change. At most, a scene smoke run should confirm the loading quads, the black plane and the loading text still resolve.